When enemy HP bars are restored in the Labyrinth, the value fed to each bar sits in a local named `temp`, which hides what it means. Give it a descriptive name so the clamping logic is easy to follow, with behaviour unchanged.

While restoring gameplay, the code divides each enemy's saved `currentHP` from `RestoreGameplay.tmpEnemyInfo[i]` by `BattleZoneEnemy[i].mData.mMaxHP`. Any positive result below 0.02 becomes 0.02 so the bar stays visible, and anything above 1 is capped at 1. The result goes to `enemyHPBar.ChangeTo` with a 0.1f duration. The comment above explains the intent, but the variable is called `temp`, so a reader has to work out that it is a fraction of max HP. I'm renaming it to `hpRatio` everywhere it appears in this block.

This is a pure rename. I'm not touching the comparisons, the 0.02f floor, the cap at 1, or what happens for zero or negative HP. Pulling the clamp into a shared helper could come later, but it would widen the change. The local lives only inside this block, so nothing else needs updating. The restored bars should look exactly as they did before.